In the lobby mail panel, after opening a mail that has two attachments, opening a mail with only one attachment still shows the second attachment slot from the earlier mail. A reader sees a reward that this mail does not grant. Each opened mail should show exactly its own attachments.

In shezhi, the code that opens a mail loops over mail.getFujian() and turns on the children of openmailObj's child 3, one per attachment. Its comment says the attachment count is limited by that child's children. Nothing ever turns a slot off, so a slot turned on for an earlier mail stays visible when the next mail has fewer entries. The fix I want is to deactivate the attachment slots first and then let the existing loop enable the ones this mail uses. Hiding slots when the panel closes would also work, but it depends on every close path doing it. Resetting on open keeps the rule in one place. The loop reaches index a through GetChild(a), so I hide child 0 and child 1 explicitly. If the prefab ever gets more slots, this reset needs a second look.

The existing lobby test should cover the sequence. It adds a third mail whose fujian is "4,2", a single attachment. It opens mail 1 and claims its gold. After a short wait it opens the mail in slot 2. It then asserts that fujian0 shows "x2" and that fujian1 is inactive.